The member check result only carries factored design reactions, so the reaction table of the calculation report cannot show what each action contributes at each support. The report should list the unfactored reaction of every action present (permanent, floor live, roof live, snow, wind uplift) at every support. For floor live load it should give the worst pattern per support, so bearing and connection design can use it.

The check already builds the permanent result g and the split floor-live parts qParts, plus qr, sn and wu when those actions exist. It also knows whether floor live load is present (hasQ) and the skip patterns. But only factored cases reach the result object, so the report's reaction table and the conversion that fills ActionRows have nothing per action to read. I'll give the result a dictionary keyed by the short action names G, Q, Qr, Su and Wu. Each entry holds one array with a reaction per support, in newtons and unfactored. I fill it right after the patterns and qAll are computed. Reading the solved reactions is simpler than solving again elsewhere.

Floor live load needs care. Using qAll.R would understate the reaction at an interior support when a skip pattern gives more. So for each support I take the maximum over the patterns of the summed pattern reaction. This lets different supports be governed by different patterns, which is right for an envelope. Absent actions get no key, so the table shows no empty columns. Tests should check three things: G equals g.R, Q at each support is at least the qAll reaction, and a member without snow has no Su entry.